Several effects refer to status values and workspace parameters by bare numeric literals: 458955 for aether, 458952 for health, and 458753 and 458755 for parameters. Nobody can tell which value an effect touches, and a typo in a literal would go unnoticed. I want these to use readable, shared named identifiers, with no change in behaviour.

In this effect the target's aether is raised by building a StatusValueOperation with the literal 458955UL and ConstantPower. The resulting feedback's ActualDelta and CurrentValue go into a ReceivedAetherEffectFeedback tagged with AetherContext.TargetCoreGainAether. The literal is the aether status id, and the same number is repeated across the rage, leech, consume and damage effects. I am going to use StatusValueDefinitions.Aether here, and the other effects will use that too, along with StatusValueDefinitions.Health, GameLogicIDs.Gameplay.ParameterCriticalDamage and ParameterLeechedShipAether. Keeping the ids in one shared definition is better than adding a private constant in each class.

Several files need a using for RENSAREN.ServerClientCommons.Interfaces.GameLogic. This file probably needs it as well, unless it is already imported, so that still needs a check. Some call sites pass an int literal and others a ulong, so the constant's type has to work with every StatusValueOperation and StatusValueOperationCondition overload. A test should confirm that the constant equals 458955 and that the reported aether delta and value come out the same as before.